The shared Ninject kernel in the static Kernel class is created lazily without any synchronization. When two threads hit the getter at the same moment before it exists, each can build its own kernel. Concurrent callers must always end up sharing one kernel instance.

Today the Kernel getter checks `_kernel == null` without a lock. Two threads that arrive first can both see null, and each constructs a StandardKernel with the DynamicProxyModule. One of those assignments then overwrites the other, so a caller may hold a kernel whose bindings nobody else sees. I'm making interception work under concurrency elsewhere, with per-thread timer state and a locked capture sink. So this race needs to go too, or a concurrent test could end up with two kernels.

I'll add a private readonly lock object and put the null check, the creation and the return inside one lock. Double-checked locking or Lazy<T> would avoid taking the lock on every read. But the getter is cheap, and a plain lock is the easiest form to get right. The "Creating new Ninject kernel..." console line should then print exactly once, which a test could pin down together with reference equality of the kernel across threads.